GoldScript has naming that misleads readers. The coroutine `disapear` is misspelled and lowercase, unlike other C# method names. The `CloseEnough` parameter `close` is really a wait time. The wanted outcome is names that say what they mean, with behaviour left exactly as it is.

In GoldScript the collision handler updates `goldText`, pulses the animator and then starts a coroutine named `disapear`. That coroutine plays the pickup sound and sets the "Disapear" trigger. The name is misspelled and breaks PascalCase, so I'm renaming it to `Disappear` and updating its one StartCoroutine call in the same file. I'll search the project for other references to it, string-based StartCoroutine calls included, before I commit. I'm leaving the animator trigger string "Disapear" alone, because it has to match the parameter name in the animator controller, and renaming it there would be a separate asset change. In `CloseEnough`, the float is only passed to WaitForSeconds, so `delay` describes it better than `close`.

I'm doing the same kind of cleanup in DropLoot. There, an instantiated PointDrop is held in a variable called `gold`, and I'm renaming it to `point`. None of this should change behaviour, so the check is simple: gold pickup still animates and plays sound, and the chase logic still waits before polling.